Summoning a storm with Mjolnir does nothing today. Every attempt is turned away as if the ability were locked, even when it is enabled, the hammer is held, Mjolnir has enough charge and the player has stamina. The storm call should actually start. How long it was held should set its duration, stamina cost and lightning strikes. When it cannot start, because of too little charge, too little stamina or an unavailable storm environment, the player should see the matching message. The release path should also recognise a successful start so that the cast plays.

Right now `SummonStormAbility.Start(context, charge01)` returns `AbilityStartResult.NotUnlocked` every time. Nothing after it can run. The release handler further down in this class calls `Start` and schedules `BeginCast` only when the result equals `AbilityStartResult.Ok`. Since `Start` never returns that, the cast never runs either. God of Thunder, Cyclone and Storm Line are getting real `Start` bodies that return `AbilityStartResult.Started`. So the storm should follow the same shape, and the release check should compare against `Started`, with its comment updated to match.

I order the refusals the way the sibling abilities do. A null or destroyed player gives `InvalidState`. A disabled `EnableSummonStorm` or a storm that is already active gives `Rejected`. After that comes `AbilityGate.Refuse` on `player.RightItem`, with the same two `true` flags that God of Thunder and Storm Line pass. Next is the charge check against `SummonStormCharge` through `StormSummonPolicy.CanSummon`, which shows `$msg_mjolnir_no_charge` and returns `Blocked`.

Cost has one real subtlety. Duration, stamina, strike interval, radius, damage and strikes per volley all scale with `charge01` and with the caller's standing. I build the `SummonedStormProfile` once through `StormCallMath.Build` and reuse it everywhere. The stamina check, the payment and the stored `profile` and `duration` all read from it. The alternative is to recompute cost at each step from config, but that risks checking one number and charging another. When `NoStaminaCost` is off, the stamina check uses the profile's cost. On failure it shows `$msg_mjolnir_stamina`.

Ordering matters more here than in the siblings. Forcing the weather changes world state, and I have nothing to undo it with. So `weather.IsEnvironmentAvailable` and `weather.TryForce` run last among the gates, and a failure there shows `$msg_mjolnir_no_storm`. Once forcing succeeds, nothing below refuses. That point is where I spend charge, pay stamina, start the cooldown, set `owner`, `started` and `active`, and notify the resting site. The first volley comes due one `StrikeIntervalSeconds` after start, not on the first tick. Upkeep drain starts only when `SummonStormUpkeepPerSecond` is positive. It is not unconditional as in God of Thunder, so a zero setting means no drain is registered. I still need to check that `Stop` ends `DrainId` and tolerates a drain that was never begun.

Presentation is best-effort and wrapped in a try/catch that logs a warning. It covers the skill raise, the lightning impact and shake scaled by charge, noise, and the summon sound. A throwing effect must never leave the storm half-started after the world has already changed. I attach the ambience loop once here rather than per tick, because restarting a loop every frame makes it drop out and back in. That means `Stop` probably has to release `ambience`, which I should confirm. A debug log records the environment, duration and strike profile.

Tests should cover each refusal. Disabled or already active returns `Rejected`. Low charge returns `Blocked`, leaves charge unspent and never forces the weather. Low stamina with `NoStaminaCost` off returns `Blocked` without forcing. An unavailable environment returns `Blocked` without spending charge or stamina. On success the result is `Started`, stamina drops by exactly the profile's cost, the cooldown begins, the first volley is one interval out, and upkeep drain is registered only for a positive rate. On release, a `Started` result schedules `BeginCast`, and any other result does not.